The registration tests pin the exact set of non-scenario files the first download fetches from the test server. That set now also has to cover the push-notification text, text/PushNotification.json, and the tests do not expect it. They should expect it after a fresh registration, and twice after the repair flow, where every file is fetched again. Otherwise the tests either fail or leave it unchecked whether the push-notification text actually reaches a new player along with the menu text.

The test registers a user and waits until `server.UserDownloadVersions` holds the current session. It then compares the sorted list of everything in `server.FilesServed` that does not start with "scenario/" against a fixed array. Today that array has only "json/quest_start.json" and "text/Menu.json". The repair test later makes the same check after the download scene fetches the list a second time, so each entry appears twice. The push-notification text is probably now in the download list the game receives, which would mean the server serves it. An exact-equality assertion then breaks on the extra entry.

I keep `Assert.Equal` over the whole sorted sequence rather than switching to an `Assert.Contains` for the new file. Equality is what catches a file being dropped or fetched an unexpected number of times. After `OrderBy`, "text/PushNotification.json" sorts after "text/Menu.json", so it goes last in both arrays. In the repair case it appears twice, matching the other files, because the repair drops the record of what was downloaded and everything is fetched again. If it showed up only once there, that would point to the file being skipped on re-download, and the test should catch that.

The "scenario/" exclusion, the `Contains` check for story_0001.txt, and the on-disk size check for Menu.json all stay as they are. I could add a similar size check for the stored push-notification file, but the served-file list already confirms it was fetched. I still need to confirm the fake server's file set really includes this file.